The SPLL_BLEED register map is wrong. GAIN at bit 6 has zero width, so the gain combo cannot set anything. SET reaches into bit 6, which belongs to GAIN. Also, the read-back twin of SPLL_LOCK_DETECT is named SYN_SPLL_LOCK_DETECT_RD. It is the only read-back register whose name is not its writable twin's name plus _RD, so a lookup of "SPLL_LOCK_DETECT_RD" finds nothing. The map should match the hardware and follow the naming rule.

In the register definitions, SPLL_BLEED gets EN at bit 15 (width 1), BIAS at bit 8 (width 3), GAIN at bit 6 with width 0, and SET at bit 0 with width 7. A zero-width GAIN has no room for any value, so every GAIN write from the page is probably lost or masked to nothing. SET, at seven bits wide, also covers bit 6, which it should not. GAIN should be bits 6 to 7 (width 2) and SET bits 0 to 5 (width 6), the same shape SPLL_CP already uses for GAIN and CPI. The default 0x8307 still works out: EN is 1, BIAS is 3, GAIN is 0 and SET is 0x07, so the comment needs rewriting to match. The read twin of SPLL_LOCK_DETECT carries an extra SYN_ prefix, and its comment defends that. I would rather rename it to SPLL_LOCK_DETECT_RD than keep a special case. Other code that forms read names by appending _RD then works with no exception. Any place that still uses the literal "SYN_SPLL_LOCK_DETECT_RD" needs a look and an update.

Tests should lock down both points. The first test checks every combo a page fills, including the SPLL_BLEED GAIN and SET combos. It asserts that each list has no more entries than the mask of its field plus one. The second test asserts that every read-only register, apart from the interrupt status registers REF_ISR_RD and SYN_ISR_RD, ends in _RD and has a writable twin under the stripped name.